The player's "show" command can only print the whole-screen description. When checking a scene, such as one of the coaster rides, there is no way to ask where one named object sits or how it is scaled. "show NAME" should report that object's position and scale, or say that no active object has that name. Plain "show" should keep working as before, and the help text should mention the optional name.

Today the "show" case ignores its argument and always prints each line of Engine.DescribeScreen(). I want to keep that path exactly as it is when arg is empty. When a name is given, I look it up with GameObject.Find and print its transform.position and transform.localScale. Find only returns active objects, so the failure message should say "no active object named" instead of implying the object does not exist at all. A null check is needed before touching the transform.

I am putting this inside the existing switch, not in a new command, because "show" already means "inspect what is on screen", and an optional name fits next to "click NAME". Declaring g inside the case is probably fine as long as no other case uses that name, but I still need to check that. The default help line has to change to "show [NAME]". A test should cover three things: plain "show" still prints the description, a known active name prints its position and scale, and an unknown or inactive name prints the not-found message.